The comparison window's code-behind is hard to read and easy to misread. One helper name carries a typo. The two event handlers that both visualizers share are named after only one of them. Locals use meaningless names such as viewerEx1/viewerEx2, num and d, or names that suggest a dictionary when they hold a list. The flag passed to the save-start call is named as if it meant "can save". Please make the names say what the code does, and simplify the redundant conditional, without changing any behaviour. Saving, zoom and scroll syncing, and change highlighting must all work exactly as before.

The save path calls StartSaveFile with a local bool named canSave, passed by ref. I believe the call uses that out value to report whether the file was changed, not whether saving is allowed. The name invites a later reader to branch on it wrongly, so I will call it wasChanged. I still need to confirm that meaning against StartSaveFile's declaration and check how the variable is used after the call.

The navigation buttons use `totalFilesCount == 1 ? false : true`, which is just `totalFilesCount != 1`. The comment above it says the count is never 1 there because of the early return, so the button is always enabled either way. I am only simplifying the expression. I keep the comment and do not change the logic.

SetAornersVisibility is a typo for SetAdornersVisibility; the method it wraps is SetAdornersVisible on each visualizer. It is called from the compare, changes and highlight paths. Every call site is in this class, so I rename it in all of them. PreviousVersionVisualizer_ZoomChanged and CurrentVersionVisualizer_ScrollChanged both branch on sender and serve both visualizers. Naming each one after a single visualizer suggests the other is not wired up, so I will call them Visualizer_ZoomChanged and Visualizer_ScrollChanged. The risk is in the wiring. If these handlers are attached in the XAML, the markup must be renamed too, or the build or the runtime hookup breaks. I need to search the markup and any code that subscribes these events before calling this done.

In SyncZoom, viewerEx1 receives SetScaleInternal and viewerEx2 supplies Zoom and VerticalOffset. That makes them targetViewer and sourceViewer, and the names then match the two sender branches. In GetHorizontalOffsetValue, documentViewerEx1 is the origin and documentViewerEx2 is the target. num is the relative position of the viewport centre, clamped to 1, and d is the resulting offset, clamped at 0. I rename these to originViewer, targetViewer, relativeCentre and offset. The worked examples in the comments stay valid. The list variables in the highlighting loop and the parameters of GetGlyphsDifferentsRects are named "Dictionary" but are List<Glyphs>. Those become currentGlyphs and previousGlyphs. GetGlyphsDictionary itself is a visualizer method outside this change, so I leave its name alone.

I am deliberately not restructuring anything. I will not merge the two sender branches in SyncZoom, touch the clamping, or fix the tab/space mix beyond the lines I edit. This task is purely about names, and mixing in behaviour changes would make any regression harder to trace. For the same reason I keep GetGlyphsDifferentsRects and the differents-rects locals as they are. Those names are awkward but not misleading, and renaming them widens the change for little gain.

Since nothing should change behaviourally, tests should pin down the existing behaviour. Zooming either viewer with sync and compare on should scale the other to the same zoom and vertical offset. Horizontal offset mapping should keep the documented results: 300/400/1000 gives 0.5, and that maps to 700 on a target extent of 2000 with viewport 600. The clamps at 1 and 0 should hold, and the target should fall back to no horizontal scroll when the document fits its viewport. Toggling changes and compare should show and hide adorners as before. Most importantly, a manual or UI check should confirm that zoom and scroll events still fire for both visualizers after the handler renames.